The game test harness runs each scenario in a child process. When a scenario finishes, that process sometimes crashes or hangs on its way out, because the game may still be in the middle of a frame. A passing run can then show up as a failure or a timeout. The harness should also report the real exit code when a run fails.

Right now the child entry point prints any exception, flushes stdout and calls Environment.Exit(result). That triggers the runtime's orderly shutdown while the game loop may still be inside a frame. Native teardown, probably SDL and the engine's own resources, can then crash or block, so the parent sees a nonzero code or hits its timeout. I'll declare _exit from libc and call it after Console.Out.Flush(). It ends the process at once and skips managed finalizers and native atexit handlers. I could instead try to stop the game loop cleanly before exiting, but that means coordinating with frame timing I don't control from here. The flush must stay before _exit, because _exit won't drain managed buffers. Stderr output may need the same care. Binding to "libc" ties this to platforms where that name resolves, so Windows runs still need a look.

On the parent side, the assertion message only says "failed: " before the process output, which hides what went wrong. I'll put process.ExitCode into the message so a crash code can be told apart from a test result of 1. To test this, a scenario that passes should exit 0 with no timeout across repeated runs.